When a prescription holds several doserings and one has a missing or unreadable date, the kortdose conversion fails instead of reporting the dosering as invalid. Duplicate weekdays inside one dosering are also missed when the repeated weekday is not the first one listed in an entry, for example Mandag and Torsdag in one dose and Torsdag again in another. Both cases should return InvalidDosering so callers get a clear result instead of a crash or a wrong short dose.

The weekday check counts the DoseFastTidspunkt entries whose first FasteUkedager element has the same DN as the current weekday. It only looks at the first weekday of each entry. If one dose lists Mandag and Torsdag and another lists only Torsdag, no entry has Torsdag first more than once, so the duplicate gets through. I'll have the count ask whether an entry holds the weekday anywhere, using Any over FasteUkedager. That also drops the FirstOrDefault null guard, because Any is false on an empty collection.

In the loop that checks doserings in sequence, the code parses the previous Sluttidspunkt and then, inline in the comparison, the current Starttidspunkt. It calls .Value on both. A null Starttidspunkt throws on .V. A date that ParseXmlDate cannot read gives a null, so .Value throws. I'll parse the start up front, null when the element is missing, and return InvalidDosering if either value is absent, before the overlap comparison. The overlap rule stays as it is: an end equal to the next start is allowed, and only a strict overlap gives SemanticError. Whether a null Sluttidspunkt on the earlier dosering is caught before this point still needs a look. The tests should pin down three things: a second dosering with no start after one ending 2020-01-05, an end written as 2020-01-10T00:00:00Z (probably not accepted by ParseXmlDate) followed by a dosering starting that day, and the Mandag+Torsdag / Torsdag weekday case. All three should give InvalidDosering.